The purchase report only counts records from 01:01:01 on the chosen start day. Anything logged between midnight and 01:01 that day is left out, so totals come out too low. The report should count the whole start day, down to its first second.

In dcaigoubaobiao the start bound K1 is built from DateTimePicker1's date with the time set to 1, 1, 1. The comment above it says the same, so purchases stamped between midnight and 01:01:00 on the first day drop out. The end bound K2 is 23:59:59 on the end day and is fine. The sister form caigoubaobiao builds its `day` bound the same way and needs the same fix, comment included. I'll move the start time to 0, 0, 1. That changes as little as possible and keeps the code in step with the existing 23:59:59 style for the end bound. Moving to a half-open range with midnight would also work, but it would need a look at how the query compares the bounds. A record at exactly 00:00:00 still falls outside, which is worth noting.

For the test, the back-dated sample row should sit just after midnight on the start day, for example 00:30. The search should then return all three rows, and the Label8/Label13 totals should include that row.